The count file loses data in two ways. When the operator accepts overwriting an earlier count but the barcode is empty or the quantity is invalid, the save is refused, yet the file has already been truncated, so the earlier count is gone. Text fields that contain a comma shift the columns of the written line, and values with quotes never match as duplicates. Refused or failed saves should leave the file as it was. Duplicate detection should see stored values exactly as they were written. Any write error should be reported to the operator, not silently ignored.

In the overwrite branch, once the operator accepts the "subscrever" prompt, `validaContagemDuplicidade` stays true and the code opens a `StreamWriter` on the count file with append set to false. Only then does it check that `txtCodBarras` is not empty and that `func.ValidaNumero` accepts the quantity. Opening the writer truncates the file immediately. So if either check fails, the warning appears, `stringNovo` is never written, and the file is left empty. The earlier count the operator meant to replace is destroyed, and so is everything else that rewrite was supposed to carry.

I don't want to move the validation to some other place. I want the checks to decide first and the file to be touched last. I'll lift the barcode and quantity checks outside the `using`, build the new line into `stringNovo`, and only then open the writer and write. Both warning messages and the control flow stay the same: each failure sets `validaContagemDuplicidade` to false, and a successful write clears the fields and sets it false so the append block below does not add the item a second time.

The second problem is the format. Each line is split with `line.Split(',')` and read by fixed index: 2–4 for locations, 5 for barcode, 7 for quantity, 8 for lot, 9 for expiry, 10 for serial. Writing already strips single quotes from the location, barcode, lot and serial fields, but not commas. A comma in a lot or serial pushes every later column out of place, for this line and for every later read of it. So on both write paths, the overwrite rewrite and the plain `WriteLine` append, I'll strip commas from those same fields and from `codAlternativo`. The quantity already turns its comma into a dot. I'll leave the expiry text, `dThor`, alone; it comes from a date picker in the configured format, and I assume that format carries no commas.

The duplicate comparisons in both the forbid-duplicates branch and the overwrite branch compare the raw textbox text against stored values with quotes stripped. A barcode typed with a quote can therefore never match its own stored record, so the duplicate rule is silently bypassed. The input side has to be normalised the same way it is written, removing quotes and then commas, for barcode, the three locations, lot and serial. The expiry comparison keeps its rule that a disabled picker counts as empty. I'll update the comment to say values are compared as they are written.

The surrounding `catch (Exception ex)` is empty, so an I/O failure while reading or writing leaves the operator believing the item was recorded. I'll show a warning there that the item was not saved. Because the writer now opens only after the line is built, an exception raised earlier no longer leaves a truncated file behind. A failure inside the write itself can still lose data, and the message at least makes that visible.

The test should reproduce the data-loss sequence. Record an item, scan it again, accept the overwrite with quantity 6, and check that the single line's column 7 is "6". Then call `GravaItem` with the barcode now cleared, assert that the last message contains "deve ser preenchido", and assert the file still holds that one line with quantity 6. It would also be worth adding a case with a comma or quote in the lot or serial, to confirm the line keeps its column count and that a repeat scan is recognised as a duplicate.